The shared folder page under passwords has an item context menu that is missing three of its entries. Users who right-click a document should see Delete, Download and Edit Properties, each with its black 16-pixel icon and a pointer cursor, just like the entries already built in this part of the page class. The whitespace literal that sits next to those entries in the template is also never built. Until these pieces exist, the menu is incomplete and the page class is not whole. This part should also stop importing a namespace it does not use.

This piece of the partial `passwords_shared_folder_aspx` class, which derives from `passwords_shared_folder`, currently begins with the builder for `__control228`. The builders that should come before it in the same menu template are absent: the literal `__control220` and the menu items `__control225`, `__control226` and `__control227`. The other parts of the class, which are also being declared `partial`, build neighbouring controls such as the documents header, the site-location row and the page constructor. Whatever assembles the menu probably calls these missing builders by name, so it cannot resolve them until they exist. That is the gap to close.

I am writing each missing builder in the same shape as `__control228` and its neighbours in this part. Each menu item is marked `DebuggerNonUserCodeAttribute`, creates a `RadMenuItem`, calls `ApplyStyleSheetSkin(this)`, sets `FocusedCssClass` to "BaseColor", sets `Text` and `ImageUrl`, and adds a `style` attribute of "cursor: pointer;" through `IAttributeAccessor`. The three items are "Delete" with `black-delete-16.png`, "Download" with `black-download-16.png`, and "Edit Properties" with `black-edit-16.png`, all under `~/images/`. The literal builder returns a `LiteralControl` made of a line break and indentation, and it sets `TemplateControl` to `this`, as the template literals elsewhere in the class do. I am not folding these into one helper that takes text and image. Every other builder in the class is a separate small private method, and the caller probably expects exactly these four names.

I am also removing `using Telerik.Web.UI.Calendar;`. Nothing in this part uses it, and `Telerik.Web.UI` stays imported for `RadMenuItem`. I still need to check that no code later in this part depends on a type from the Calendar namespace.

Because several parts now declare the same partial class, I also need to check for clashes. No two parts may define the same `__BuildControl__controlNNN` method or the same field. The other parts use numbers such as 212–215, 249 and 282–285, so 220 and 225–227 look free, but I need to confirm this across the whole class. A useful test renders the page and checks that the context menu holds Delete, Download and Edit Properties in that order, each with the expected image URL, the "BaseColor" focused class and the pointer style.